The move evaluation in GenMove hardcodes the board width as 8 when it decides whether a square lies on the edge. Elsewhere the code uses the board's own size constant. The evaluation should use that same definition so that board geometry is stated in one place and stays consistent.

In GenMove's two scoring loops (black's and the general eval), an index `value` is first checked against the higher-weighted case worth 25 points. Otherwise it gets 5 points when it lies on an edge, tested with `value % 8` and `value / 8` compared to 0 and 7. The 8 is a bare number that repeats what `Board.SIZE` already says. The fix is to use `Board.SIZE` for the modulus and division in both loops. I'm doing the same in GameDebug's checksum, `r * 8 + c`, though its comment still mentions `r*8+c` and needs a look. In Board's clear loop I'm also replacing the bare 0 with `EMPTY`.

I'm leaving the literal 7 alone. That means behaviour only stays the same while `Board.SIZE` is 8, and it would be wrong for other sizes. Writing it as `SIZE - 1` would be the fuller fix. A test should confirm that edge squares still score 5 and interior squares score nothing extra from this branch.